The scene dump that `Program` produces looks up `Camera.main` again for every object it describes, twice per object. The lookup is not free, and the dump runs over the whole scene. The camera should be resolved once per dump, with the output staying exactly as it is today.

Right now the method that builds the dump walks `Engine.Scene` and calls `Describe(go)` for each object. Inside `Describe`, `Camera.main` is read once for the null check and again for `WorldToScreenPoint`. So every object triggers two camera lookups, even though the camera cannot change partway through building one dump. I'll read `Camera.main` into a local before the `ForEach` and pass it to `Describe` as a parameter. I'm choosing that over a static field because a field could go stale between dumps. The local is fetched fresh each time, which keeps the current per-dump behaviour.

The null case has to behave as it does now. When there is no camera, `screen` stays at the default, its z is 0, the `screen.z > 0` test fails, and the "on screen" text is left out. Callers of `Describe` probably exist only here, but I need to check before I change its signature. A test should pin two things: the text with a camera present and with none, and that both match the output the dump gives today.